The touch-simulation helpers in this example state the rule "the mouse follows the first finger" over and over. Every frame that Drag and Pinch send passes the touches and then, separately, a mouse position worked out by hand to match the first finger. In Drag the in-between positions are also computed twice per step. This is repetitive and easy to get out of sync when someone edits one call and not the others. I want that rule to live in one place. The frames that are sent, the touches and the mouse positions, must stay exactly as they are today.

Right now each Host.Frame call in Drag and Pinch takes a touch array and a mouse position. Callers copy the mouse position from what they know about the first finger. Drag passes from, each Lerp point, and then to. Pinch passes centre minus half the distance on x, which is where its first finger sits. The values are correct, but the coupling is implicit. The comment on Finger describes the mouse behaviour, yet nothing enforces it. Drag's Moved step also calls Vector2.Lerp twice for the current point, once for the touch and once for the mouse, plus once more for the previous point.

I'll add a small params helper that sends one frame and takes the mouse position from touches[0].position. That comment moves onto the helper, because that is where the rule now lives. Every call site shrinks to the touches alone. I could keep the explicit mouse argument and just factor out the Lerp. But then the mismatch risk, the real duplication, would stay. The helper would throw on an empty array. All callers pass at least one touch, so I accept that.

In Drag I'll carry the previous point in a local that starts at from and becomes each new point after its frame. Lerp at fraction zero returns from, so the deltaPosition values match the old ones. When from equals to, steps is 0 and only the Began and Ended frames go out, as before. In Pinch the local function is also called Fingers and would shadow the new static helper, so I'll rename it to Pair. Its first element is the left finger at centre minus half of d. That means the derived mouse position equals what Pinch passed explicitly before. The loop body then fits on one line and needs no temporary.

No call site outside these helpers should need to change. Whatever tests drive Drag and Pinch should pass without edits, since every frame's touches and mouse position are unchanged. If anything is worth pinning down, it's a check that the mouse position sent each frame equals the first touch's position, for a drag, a zero-length drag and a pinch.